The callback wrappers express their no-native-callback fallback as `default(T)`. For proxy and bool return types, that hides what callers actually get back. The fallbacks should say literally that a missing callback yields null or false, without changing behaviour, so the contract is obvious when reading or reviewing these wrappers.

In RecorderChannelProxyCallbackWrapper, GetRecorderVariable and GetRecorderVariableSelection look up a function pointer from the callback table. When `fn` is null they return `default(ParameterEntryProxy)` or `default(bool)`. For a reference type that is null, and for bool it is false. Behaviour is already correct, but the generic form makes a reader work out the value. The same pattern appears across the other proxy callback wrappers, and the StructuredParameterEntryProxyCallbackWrapper docs already tell callers they must handle null.

I'll write `null` and `false` literally. I'm not introducing a helper or a shared constant, because each fallback is a one-token return and the literal is the clearest form. This is a pure readability change. The pinning, the Unpin round-trip on the ref list and the Module1 conversion after a real call all stay untouched. Any test only needs to pin down that, with no native callback, GetRecorderVariable returns null and GetRecorderVariableSelection returns false with the list left unchanged.